The browser test for the workflow designer does not use the toolbox the way a user does. It builds a drag in script and fires its events straight at the canvas. It never opens the toolbox tab that holds the send-mail activity, and it never makes a real mouse drag. So a hidden tab or a broken drag could go unnoticed. The test should open that tab and drag the activity onto the canvas with the mouse. There is also no test that the send-mail step's column picker puts a column's token into the body at the caret. That should be covered too.

Today the designer test creates a workflow through the name dialog in the iframe. Then it adds the send-mail step by making a DataTransfer in page script, dispatching a dragstart on the toolbox's SendEmail activity, and dispatching a drop on `.WorkSpace` with the same data. That only proves the page's handlers work when called directly. It does not show that the activity is visible, that a mouse can reach it, or that Chromium starts a real HTML5 drag from it. The send-mail activity sits on the toolbox's Tasks tab, and the old test never selects that tab.

I want the test to do what a user does. First it clicks the toolbox tab: `.ToolBox a.Tab` at index 2, which I take to be the Tasks tab. Then it drags the activity onto the workspace with the browser's new Drag. Drag finds both points through the same check Click uses. That check fails on a missing element or one that measures 0 x 0, so a tab left closed fails the test instead of being skipped over. Drag intercepts the drag through the DevTools protocol and waits for Chromium to hand back the page's dragstart data. It polls up to 20 times and asserts with "No drag started from" when nothing arrives. Then it replays dragEnter, dragOver and drop at the target's centre. The rest of the test stays as it is: it waits for the step's delete link, reads the activityID, and asks the AjaxHandler whether the activity exists.

I choose real mouse input over improving the scripted DataTransfer because the scripted path is exactly what let the test skip the tab. Any test written that way would share the blind spot. Click keeps working the same, now through the shared point lookup.

The test site also gets a Tasks list (BaseTemplate 107). This is probably because the Tasks tab or the send-mail page expects a task list in the web. I still need to confirm what depends on it, but the fixture should carry one either way.

For the column picker, building the step through the designer UI would be slow and beside the point. Instead the new test calls AjaxHandler's AddWorkflow and then AddActivity with typeId SendEmail, using a fresh workflow GUID. It takes the step id from AddActivity's answer with a regex on `activityID=\u0027…`. Then it opens SendEmailActivity.aspx directly. In the browser it:
- clicks into the body to place the caret,
- clicks the picker,
- sets the picker to [Title] and fires change,
- types " arrived." into the body.

The assertion is that the body reads exactly "[Title] arrived.". This pins down three things together: the token goes in, it goes in at the caret, and the caret ends up after the token so typing continues from there.

One edge case matters here. Clicking the picker takes focus away from the body, so the page has to remember where the caret was. If it used the caret at change time, or appended without regard to the caret, the body would not come out as expected. The body starts empty, so a correct insert leaves the token at the start. The regex is fragile if AddActivity's answer changes shape. If it matches nothing, the step id is empty and the page open should fail quickly rather than pass by mistake.